In the debt payment dialog, the list of sales made on credit comes out far shorter than intended, so a customer with several outstanding debts shows only a sliver of them and picking the right sale is awkward. The list should keep its intended minimum height of 160, as it was meant to. The write-off window's goods list has the same problem.

The debt payment window builds its ListBox with MinHeight = 160 inside the object initializer and then passes it to DialogUi.Field. The list still renders short, so Field probably sets its own MinHeight on the control it receives. That would suit single-line inputs, but it overwrites the value already set for this list. The other calls pass a TextBox and a ComboBox, so a uniform height is likely deliberate there. Changing Field itself would affect every dialog that uses it, and I would need to check each one. The narrower fix is to set MinHeight on the returned control after Field has run. Field hands back the control it was given, since the result is assigned to list and used as that control, so setting list.MinHeight = 160 afterwards should win. I move the value out of the initializer so there is one place where it is set.

The write-off window does the same thing with its lines ListBox and MinHeight = 150. I change it the same way while working on that window. A test should build each window and check that the list's MinHeight is 160 and 150 respectively once construction finishes, not just what the initializer asked for.